The app no longer builds: wherever MainWindow code calls the clip type's static helpers by the bare name `Clip`, that name no longer resolves to the clip type. Output from the text editor surface must build and behave exactly as before.

When the editor surface produces output, it first rejects an empty source set. It then calls `Clip.TextOutput(sources, surface.Editor.Text)` and refuses the result if `HasSources(history.Items)` fails, keeping the draft. Inside `MainWindow` the bare `Clip` probably binds to something else now, likely a member or nested name in one of the partial class files, so the static call stops resolving to the type. The same break shows up in every partial that calls `Clip.TextOutput` or reads `Clip.MaximumTextCharacters`.

I could rename whatever is shadowing the name, but that would ripple into code I haven't checked. Writing `BelvoFen.Clip` at each affected call site is narrow and leaves behaviour unchanged, so I'll do that here and in the other partials. A test should pin down two things: the build succeeds, and both refusal messages still appear, one for an empty source set and one when a source record has been cleaned from history. In both cases the draft stays in place.